The reply handlers in the remote-control view model name their command-pair variable "comamndpair", a misspelling that also ignores the usual camel-case style. The same kind of typo appears in other local names across the app. These names make the code harder to read and harder to search: anyone grepping for "commandPair" misses these handlers entirely. The local names should be spelled correctly and follow normal C# casing. Nothing the app does should change: every reply must reach the same listener callback it reaches today, including LCD data, success and error notifications.

Two methods here handle gateway replies: the K-line branch near the top and GotMessageReply. Both declare a DTCOCommandPair local set to null. When the data is at least 6 characters long, they take characters 2 to 5 as the command code and fill the local from GetAndRemoveCommandPair. On success, a non-null pair goes to Listener.OnLcdDataReady if "22FD02" contains that code, and to Listener.OnCommandSuccess otherwise. On the error path, the pair is looked up the same way. After the session-related branches that can report ConnectionStatus.OLD_SESSION, the last else-if calls Listener.OnCommandError when the pair is not null. In every one of these places the local is spelled "comamndpair".

There is no functional fault here. The misspelling is the whole issue, and it is copied into both handlers. A search for the correct spelling does not find these uses. The lower-case run-on form also breaks the camel-case style used for locals elsewhere, so it reads like a different kind of identifier. I am cleaning up several similar names elsewhere at the same time: "dtcoSrting" in the command-forming utility, and "WidthRation", "abc", "currRoWindex", "addminuit", "updaaatedTime" and "updateTodayStr" in the graph controls. Fixing this one together with those keeps the cleanup consistent.

I am keeping this a pure rename to "commandPair". The two handlers are close copies of each other, and it is tempting to merge them or to pull the repeated data.Substring(2, 4) into a single local. That would change the structure of the code, not just its names, and would make it harder to check that the behavior is the same. The substring-based test that routes codes to OnLcdDataReady is also not a naming matter, so it stays untouched here. Any change to it needs its own discussion.

Before renaming, I need to check that nothing named commandPair is already in scope in either method. A field, parameter or outer local with that name would be shadowed or would stop the code compiling. Each declaration is local to its method, so the two renames do not interact. I also need to rename every use in each method: the declaration, both assignments, both null checks and the three listener calls. Missing one would show up as a compile error, not as quiet misbehavior, which makes this change low-risk. Comments that mention the reply format stay as they are, because they do not use the variable name.

No other file should need changes because of this rename, since the variable is local to each method. The matching fixes in the utility and graph-control files are just as local and follow the same rule: spell the name correctly, describe what it holds ("width", "column", "updatedTime", "updatedTimeText"), and change no values or calls.

The compiler is the main safeguard. A behavioral test is still worth having, because it pins down that the routing did not move. A reply such as "62FD02…" with a pending FD02 request should reach OnLcdDataReady. Another pending code should reach OnCommandSuccess with the full data. An error reply for a pending code, outside the session branches, should reach OnCommandError with the original error string. Data shorter than 6 characters should never reach a listener through the success path. Running this against both handlers before and after the rename would confirm that the only difference is the name.